The design server reads each request body as a serialized object. Today it will build whatever type the body names, and a body that holds no request at all leaves the caller with no proper answer. A failed accept of a connection can also stop the server from taking further requests. The server should only ever build the request types and the framework types they carry, and the "from" conversion parameter should only name a file format. Anything else should be refused with 400 Bad Request, and the server should keep listening afterwards.

Right now `CommandListener` holds one static `BinaryFormatter` with no binder, so deserializing a request body builds any type that the stream names. The conversion path has a similar gap. It takes the "from" parameter, resolves it with `Type.GetType`, and passes the result straight to `Activator.CreateInstance` before casting to `FileFormat`. So a type that is not a format is still constructed, and only then does the cast fail. On the HTTP side, `HandleRequest` calls `listener.EndGetContext` with no guard. If that throws, `BeginGetContext` is never called again and the listener stops accepting requests. Any exception from `base.HandleRequest` also escapes the callback, so a malformed body probably gets no usable response.

For the formatter, I'll give it a `SerializationBinder`, so the type check runs before any object is created. Validating the object after `Deserialize` returns would be too late. The allowed set is `CommandRequest`, the open `CommandRequest<>`, `RequestVerb`, `string`, `ImageResource`, `AssemblyResource`, `Dictionary<,>`, `KeyValuePair<,>`, plus the concrete type of `EqualityComparer<string>.Default`. A dictionary serializes its comparer, so that type has to be on the list, and I take it at runtime because it is not a public type. Primitives pass. Arrays are checked by their element type. A closed generic passes only if its definition is allowed and every type argument passes too, so `Dictionary<string, string>` is accepted and a dictionary holding some other type is not. `BindToType` calls `Type.GetType` with throw set, so a name that does not resolve also fails, and a refused type raises `SerializationException`. For "from", I'll just add a check that `FileFormat` is assignable from the resolved type. Any other type falls back to `FileFormat.GetFormat (root)`, as a missing parameter already does.

In the HTTP listener, I'll catch and log a failure from `EndGetContext`, always call `BeginGetContext` again, and return early when there is no context. I'll wrap `base.HandleRequest` in a try. On failure it logs, sets the status to 400 and closes the response. This catch is broad, so some other fault inside handling would also come back as 400. I accept that, because the alternative is an exception escaping the callback.

Edge cases to keep in mind: a body that is not a serialized stream at all, a stream naming an unknown assembly, and payload types carried inside `CommandRequest<T>` that aren't on the list yet. I still need to check which payload types clients actually send, because any that are missing will now be refused.

For the test, the server fixture needs a way to post a raw body and read back the status. A `WebException` has to be treated as a response, not a failure. The test should assert that posting plain text such as "hello" gets `BadRequest`, and that the same server still handles a normal session request afterwards.